The app starts and shows no window: the startup handler is empty. On launch it should open the main window with the user's settings. Those settings should persist between runs in a per-user location and be written back when the app exits.

Right now Application_Startup in the App class does nothing. Nothing creates or shows a window, so the user sees nothing. The other view models are being filled in to work together: the AskToSave save flow, the progress window that runs the exporter, and the patient group dialog. They need a real entry point.

On startup I call Costura.AssemblyLoader.Attach() first, so embedded assemblies resolve before any view is built. Then I build a folder under LocalApplicationData named NoahESDataMigratorGUI. Directory.CreateDirectory does nothing if the folder already exists. I load Settings.FromXmlFile from AutoSave.xml there and hook Exit to call ToXmlFile. That way settings are saved on every normal shutdown, not only when a window closes.

MainWindow needs a constructor that takes settings, and I still need to check that it exists. I also need to check that FromXmlFile copes with a missing file on first run. A test should confirm a first launch works and that a changed setting is still there after a restart.